When a table is cloned, the copy drops the extra tables attached under it (the small "added" tables anchored at specific cells, such as a sum row). The cloned table should carry the same added tables at the same anchor cells, so that copies look and save like their source.

This clone code builds newTable from table. It shares the merge cells by copying them into new List instances, but it never touches table.AddedTables, so newTable ends up with none. Each AddedTable is tied to its owner table through its constructor. Moving the source's objects over, or sharing the list, would leave them pointing at the old table. Edits to the clone would then reach the original.

So for each added table I will construct a fresh AddedTable owned by newTable, anchored at the source's StartRow and StartCol. I will let the source's CopyTo fill in its contents, then add it to newTable.AddedTables. I still need to check that CopyTo copies everything that matters (NofRow, NofCol, sizes, Text) and does not copy the owner or the anchor. A test should clone a drawing holding a table with an added one-cell table at row 2, column 0. It should then check that the clone has the same anchor and text, and that editing the clone's added table leaves the source unchanged.